Enemies misbehave around death and bleeding. A second hit after an enemy is already at or below zero health runs its death again. An enemy bleeds while one of its armour or shield is still intact. A bleed that runs out deals one extra tick. Each of these should happen only where it is meant to.

Right now `Hurt` calls `Death()` whenever `currentHealth <= 0`. Any hit that lands after the killing blow, even in the same frame, therefore runs the death again. I'll guard it with `currentHealth + _damage > 0`, so only the hit that takes the last health counts. That avoids adding a separate dead flag, and it is the same guard the player and survival base are getting. The test fires two `Hurt(100)` calls in one frame and expects a single "EnemyDeath". In `StartBleeding`, the condition is a disjunction: a broken shield lets bleeding start even when armour is intact. That contradicts the comment above it.

I'll rewrite the condition so each protection must be either absent or used up: `(!hasArmor || currentArmor <= 0) && (!hasShield || currentShield <= 0)`. A test should set `hasShield` on an enemy with intact armour and a spent shield. It should then check that health stays put and the armour is untouched. The bleed update resets `bleedCounter` and `bleedDelayCounter` when the bleed ends. Execution probably then falls through to the tick check and deals one more tick. Returning right after the reset stops that, and a fresh bleed should then bite on its first frame.